The packing line info page does not work properly when it is built in code. Its photo list expects to find the photo container by the name llImgs, so each photo can reach the commands for opening or removing it. Nothing on the page currently answers to that name, and the page also depends on a container field it does not declare itself. The photo row template and the checklist row template need to be the shared ones the rest of the app expects. The goal is a page that builds and whose photo and checklist rows render and respond, so the packing tests can drive the page end to end.

Right now the Info constructor builds the layout by hand. It creates a FlexLayout for the photos, binds its items to PackingImages, gives it an empty view, and sets its item template from LoadPhotoTemplate. The checklist uses LoadChecklistTemplate in the same way. The class assigns llImgs but does not declare it, so I need a private FlexLayout field for it. The photo item template takes its commands from the element named llImgs, probably through a reference binding. A page built in code has no name scope, so that lookup finds nothing, and taps on a photo reach no command.

I want to keep the reference-by-name approach instead of rewriting every photo binding to use a direct source. ImageTemplate receives the page, and the name stays a single contract between the page and the template. So right after creating llImgs I set a fresh NameScope on the page and register llImgs under that name. This has to happen before the item template is set and before any items arrive, so the lookup succeeds on the first render. RegisterName throws on a duplicate name. The constructor runs once per instance and registers the name once, so that is not a problem. The photo template then becomes a DataTemplate over new ImageTemplate(this).LoadDataTemplate, and the checklist gets its template from CreateCheckItemTemplate(). The usings for the CommunityToolkit helpers and PrilaTec.Enums are no longer needed, so I drop them.

The Read page goes through a similar move to code-built construction, and a dialog view model in the packing area gains a CloseCommand. Those changes travel together with this one. A test should open Info for a read line, add a photo, and check that the photo's commands fire through the named container. It should also confirm that the empty view appears when there are no photos.